When a firmware update fails partway, for example because the reader is unplugged, the user still gets an "Update complete... Please reset your hardware" message after the error. That message should appear only when the whole image was actually sent. A false success prompt could lead someone to reset a half-flashed device.

At present the worker resets the progress bar and then always calls MessageBox.Show with the "Update complete" text. The existing comment even says so: the message is shown even when the transfer failed, provided the earlier checks passed. The failure path has already shown its own "Error" box, so the user sees an error followed by a success message. I already have retStatus, which tracks whether the sends succeeded, and len, which goes to 0 when the transfer loop stops early. So I guard the message with retStatus && len != 0 and rewrite the comment to match. I keep the progress bar reset and the later Invoke unconditional, because the UI has to be restored either way.

For the test, I kill the reader process after the first packets arrive. I then close the "Error" message and wait for the worker. Finally I check that no "Information" form is open. The test reader helper needs a Stop method, and Dispose must skip Kill when the process has already exited.